Several tests each parse the x coordinate out of a look line with their own copy of the same split-and-parse code, and the shows= filter in Showing is written in a roundabout way that is hard to read. Position parsing should live in one shared place on Play, and the filter should say plainly what it matches.

Showing keeps lines that start with the prefix and then checks the shows= word twice. One check asks whether any word starts with "shows=" plus look. The other, when look is non-null, asks whether the split words contain exactly that string. With a null look the first check reduces to a prefix test on "shows=". With a non-null look the exact match already implies the prefix match. So the results are correct but redundant. I'll fold it into one Any: with a null look, a word starts with "shows="; otherwise a word equals "shows=" plus look. Behaviour stays the same.

For positions, the tests use invariant-culture float.Parse on the second field of Split('(', ','). That is in CountIn, and in a local helper that goes through Point and splits on commas. I'll add a public static X on Play that takes a whole look line, so callers can pass Seen(name) or a raw line from Host.Look(). It relies on the "name (x, ..." format, and the leading space that comes after some separators is probably tolerated by float.Parse. The test file needs updating: drop its private X, call the new helper in CountIn and the JepuRuning test, and read jepu's x once per loop.